MainCs and the classes around it carry leftover clutter. There are temporary variables that are assigned once and used once, "+ 0" and "- 0" offsets on the bounding-box values, initial values that are overwritten before they are read, and ternaries that return true or false. This noise makes the selection and editing code harder to read and review. The code should be tidied while keeping exactly the same behaviour.

In MainCs, the status message builds its " path " suffix from a pathSelectCount local that exists only to hold layer.ListPath.Count. The bounding-box code subtracts or adds 0 to nX.Min(), nY.Max() and the other extremes. IsMoveRate sets val to 0.1m and then immediately replaces it with src + arg1. None of these does any work, so I can inline the count, drop the zero offsets and initialise val directly. The Min and Max calls still throw on an empty sequence, and editRectCenter is still the midpoint, so the existing comments stay accurate. I leave the IsMoveRate bounds logic alone, because its min/max asymmetry is described in the comments and is outside this cleanup.

The same cleanup applies in related places. In Layer, `cond ? false : true` becomes `!=`, and the `? true : false` in IsRedo becomes the bare comparison. Elsewhere, the one-use Vector3 temporary and the Decimal copy of arcRadius go, and so does the always-true `distance1 != rad1` guard on the lasso. A test should pin down output that does not change: the message text, editRectCenter for a known selection, and IsMoveRate at its boundaries.